The new-project dialog opens without any folder filled in, and the folder picked there is not remembered as the work path. Opening a project file also leaves the communication settings from preferences in force instead of the file's own. These problems make project setup and connecting to a drive unreliable.

Both new-project dialog handlers stop after their guard and do nothing more. The get-path handler never fills createProjForm.FilePath, so the user browses from scratch each time. NewPrjDlg_SetFilePath never passes the chosen folder on, so the next dialog cannot offer it. I will seed the form from UserPreference_GetRecentPath() and hand the picked path to UpdateWorkpath. That reuses the existing preference plumbing instead of adding a second store. Whether UpdateWorkpath also saves the recent path still needs a check.

The open-project flow first builds an empty project, which takes its comm settings from the preferences. DriveProjectFileHelper.LoadProjectFileData then overwrites the project data, but the comm server is probably still set up from those earlier values. I will call CommServer_InitializeCommParams right after the load and before ClearDirtyFlag. If that initialisation touches the project, the flag is still cleared afterwards. A test should cover three things: the dialog showing the recent folder, a chosen folder coming back the next time, and a file whose comm settings differ from the preferences being the ones used, with the project not dirty afterwards.